The device list view accepts drags of anything, such as files from Explorer or text from another application. It shows a move cursor for them, and the drop handler goes on as if list items were being reordered. Only the list's own items should be droppable. Anything else should show the no-drop cursor and be ignored when dropped.

Right now lvwDevices_DragEnter sets e.Effect to DragDropEffects.Move no matter what the drag carries. The list view therefore shows a move cursor for any outside payload. The drop handler only checks that the point under the cursor hits an item. It then computes liInsert and goes on with the reorder logic, which assumes the dragged data is our own ListViewItem selection. A foreign drop probably either fails or shuffles items that were never dragged.

I will make DragEnter set Move only when e.Data.GetDataPresent(typeof(ListViewItem)) is true, and None otherwise. In the drop handler I will add the same check next to the existing null-item early return. DragOver still needs a look, in case it resets the effect itself. The drop guard is kept anyway, so a wrong effect there cannot start a reorder. A test should drag a file or a string onto the list and confirm the cursor is None and the items keep their order. Dragging items within the list should still reorder them as before.